The stored export translation rule family facade shows an IFC data type property, but the stored rule has no such value. Rules built from stored families get a data type that means nothing. Only rules made in the mapping editor should carry an IFC data type. Rules read from storage should carry an empty one.

Right now IIfcMappingPropertyExportTranslationRuleFacade declares a hidden IfcDataType family property, with a comment saying 181's updater writes it. IfcMappingDataBuilder passes facade.IfcDataType into the IfcMappingPropertyExportTranslationRule constructor. The rule interface also claims that 162 and 198 both provide the data type. The stored rule (198) does not really have one, so the facade value should go. The interface can then say plainly that only 162 gives it and 181 keeps it.

I drop the facade property. I take IfcDataType out of the record's positional parameters and make it an init property that defaults to IfcTypeInfo.Empty. The builder then needs no value and ends up with Empty. IfcMappingProfileFromTreeExtractor sets the data type from propertyType.IfcType through an object initializer. Any other callers still need checking. Tests should pin two things: builder-made rules have an Empty data type, and tree-extracted rules keep the editor's type.